Several F#-style union types in the expressions library, such as OptimizationError, ParserError and AstNode, are sealed off as single class declarations. Because of that, extra members cannot be added to them from a separate source file. Each type should accept further declarations elsewhere, with no change to its existing behaviour.

OptimizationError is declared as a plain public class that implements IEquatable, IStructuralEquatable, the IComparable forms and IStructuralComparable. It carries a _tag field and the F# CompilationMapping SumType attribute. A non-partial declaration means every member has to live in this one file. Adding the partial modifier opens the type to more declarations in other files and changes nothing else: the attributes, interfaces, accessibility and fields all stay as they are. ParserError and AstNode, which stays abstract, get the same modifier, so the union-like types stay consistent.

I could subclass instead, or use extension methods. Subclassing does not fit tag-based sum types, and extension methods cannot add interface implementations, fields or overrides. Partial does all of that. The compiler requires every part to agree: any new part must use the same accessibility and must not repeat a base type in a conflicting way. The further files that add members probably still need a look. A test should confirm that equality, comparison and the debugger display behave exactly as before.